The Win32 constants we pass to SetWindowPos and SetWindowDisplayAffinity have inconsistent casing, such as WdaExcludefromcapture and SwpNoactivate. Some windows also pass raw flag numbers like 0x0040 where a named constant belongs. Call sites should read clearly and consistently so they are easy to check.

The countdown window excludes itself from capture with NativeMethods.WdaExcludefromcapture, so a frame taken while it fades out doesn't show it. It then centres itself topmost over the area with SwpNoactivate. The scroll-capture panel uses the same flags plus SwpShowwindow. The region-selection and overlay windows skip the names and pass a bare 0x0040, and one of them keeps a "SWP_SHOWWINDOW" comment to explain the number. The flattened casing doesn't match the Win32 word breaks, so these calls are harder to scan than they should be.

I'll rename the constants in NativeMethods to WdaExcludeFromCapture, SwpNoActivate and SwpShowWindow, and replace the literal 0x0040 with SwpShowWindow. Keeping aliases under the old names would just carry the inconsistency forward. Each call must pass the same value as before, so nothing should change at runtime. Every reference has to be updated, including the comment that mentions the flag by name, and the build will catch any code reference I miss, though not the comment. I'll still search the rest of the project for other raw flag literals.